Several data handler queries read the wrong tables and go wrong on device data. Linked work orders and linked tasks come from task additional data, joined on source id, and the match depends on letter case. Materials are counted from requisitions whose buyer is the assigned worker, so unassigned tasks always report none. Resource groups are filtered by a time type on the group itself, not by time type role. A non-numeric task sequence makes the linked-tasks lookup throw. These queries should use the data the app now keeps for mobile tasks, work orders, time type roles and material lines.

Today `GetLinkedWorkOrder` and `DoLinkedTasksExistForThisSourceIdAsync` both start from `JtTaskAdditionalData`. They filter on `MobileTaskNo` and exclude the given `taskSeq`, then join to `ActiveWorkOrders` on `SourceId`. When `CaseSensitive` is off, the join lowercases the work order's source id. That only matches if the task's source id was already stored in lowercase. The link itself is simpler than that: another `JtTasks` row with the same `MobileTaskId` and a different `TaskSeq` is the linked task, and its `WoNo` points to the work order. So I'll find that task first, then look up its active work order by `WoNo`. This drops the case handling and the dependence on additional data. The existence check becomes a plain count of such tasks. It no longer requires an active work order, so the "same join" comment above it probably needs rewording.

`GetLinkedTasks` has more problems. It calls `long.Parse(taskSeq)` inside the query, so a non-numeric value throws. It also keeps only tasks that have both a mobile work order and an additional data row. The tasks that really count are the user's own mobile work orders with `AssignmentType` set to `MobileAssignmentType.NewKeep`. They trace back to the original through `SourceTaskId`, which holds either the task's mobile id or its sequence. I'll compare `SourceTaskId` against `sourceId` and against `taskSeq` as text, which removes the parse. The joins become `JtTasks` to `MobileWorkOrders` on task sequence, casting to `long?` because the mobile side is nullable, and then to `ActiveWorkOrders` on `WoNo`, also casting. `PoolTask` then carries `ActiveWorkOrder` in place of `TaskAdditionalData`. Any code that reads `TaskAdditionalData` from a pool task has to change too, and I still need to check where that happens.

For resource groups with a time type, the filter currently reads `TimeTypeId` from `MobileResourceGroups`. The role data lives in `MobileTimeTypeRoles`, keyed by the parent resource. So I'll join on `ResourceParentSeq` to `ResourceSeq` and filter on the role's `TimeTypeId`. The `Take(2)` stays as it is. This is the same relation the time-clocking role check uses, so both places will agree on which users report by role.

`WorkTaskHasMaterialsAsync` currently joins tasks to `MaintMaterialRequisitions` on assigned worker equals buyer. That counts any requisition the worker bought, whatever task it was for, and returns false for unassigned tasks. Counting `MobileMaterialReqLines` by `TaskSeq` answers the actual question.

A few small changes come along with this. The logger field is now `_logger`, so the `_log` calls have to follow. The `WelriVio.Utility` using is probably there for the logger type. `WorkTaskHasDocumentsAsync` should hold the documents as `IEnumerable<TaskDocument>`, since that is probably what `GetTaskDocumentsAsync` returns now. `Any()` works the same on either type.

There are edge cases to cover in tests. With no linked task, `GetLinkedWorkOrder` should return null. With a linked task whose work order is not active, it should also return null, while the existence check still reports true. A `taskSeq` like "abc" must not throw in `GetLinkedTasks`. Tests on a real SQLite database for user ALAIN should pin several things down. The linked work order must be found through `MobileTaskId` and exclude the caller's own task. `GetLinkedTasks` must return only the user's NewKeep rows matched by source id or task sequence, and must skip tasks with no active work order. Resource groups must be filtered through the role table. Materials must show up for an unassigned task that has requisition lines.